When the firmware update is sent over XModem, the number of packets depends on how much memory the buffer has allocated, not on how big the firmware image is. Extra, meaningless packets can then go to the device. The packet count should follow the actual firmware length, rounded up to whole packets.

Both GetFirmwareList and the second packet-building method in this class compute the package count from `_memoryStream.Capacity`, divided by SizeOfByteArray and bumped by one when there is a remainder. Capacity is the MemoryStream's allocated buffer size. It can be larger than the bytes actually written, so the loop may run past the real image and produce packets with no firmware data in them. The existing comment even admits that the allocated size decides the count. The fix is to base the calculation on `_memoryStream.Length`, which is the number of bytes the stream holds. Length is a long, so I cast the quotient to int, and I keep the same modulo check for the round-up.

Both places need the same fix, and the stale comment about Capacity goes. The second method reads from the stream's current position, and I leave that as it is. The summary example should talk about length: 2500 bytes gives 3 packets. Tests should show that a stream whose capacity is larger than its length yields the rounded-up count of packets for its length, and that an exact multiple adds no extra packet.